On the big-screen stream panel, the upper volume slider and the upper playback-progress bar are wired to the same scrollbar. Changing volume or playing a stream makes the two fight over one control. Also, starting a second stream within the eight-second init window can wrongly report a playback error. Both controls should work on their own, and back-to-back streams should play cleanly.

In the setup code, videoscrolls[0] and videovolume[0] both resolve to BaseMono.ExtralDatas[0]. That means the volume bar and the progress bar are one Scrollbar. Progress updates overwrite the volume position, and volume drags probably seek the video. The comment on videovolume[0] calls it the upper video volume. The panel's own volume control sits at ExtralDatas[11], so I point videovolume[0] there and keep index 0 for progress. A test should check that after a volume click, bar 0 tracks Ump.Position and bar 11 holds the volume value.

Separately, when a new stream starts through FfplayCommand.Init, a fresh 8000 ms doOnce is assigned to DelayTime without clearing any earlier one. If a second stream arrives before the first timer fires, the stale timer's callback still runs. It removes FfinitDone listeners and probably raises the error log against the now-running stream. I clear the existing DelayTime through timerManager.clearTimer before scheduling a new one, guarding for null on the first run. A test should start a stream, start another about five seconds later, and check playback with no BigScreenController_5 log.